When searching a TreeView for a node by tag and name, top-level nodes that have no Tag are skipped completely, so matching nodes nested beneath them are never found. The search into children should still reach those subtrees, so that lookups succeed wherever the node sits.

The loop over aTreeView.Nodes checks Tag != null before doing anything with a top-level node. That guard wraps both the match test and the recursion into children. So a top-level node without a Tag is skipped entirely, and when aSearchInChild is true its descendants are never visited. The Tag is only needed to compare with aTag. It should not decide whether the subtree gets searched.

I'll loosen the outer guard to test the node itself rather than its Tag. The null-Tag check moves into the mismatch condition: Tag == null short-circuits ahead of the ToString call. An untagged node then never matches, but falls into the branch that descends when Nodes.Count > 0 and aSearchInChild are both true. I'm keeping the existing use of & rather than && in that branch as it is. The comment should say that an untagged node is not returned but its children are still searched.

A test should build a top-level node with a null Tag that has a child whose Tag and Name match. The search should return that child when aSearchInChild is true and null when it is false. A second case should check that an untagged top-level node is never returned itself.